When a match ends, the scoreboard shows the player's own score, but that score is not kept anywhere. Other parts of the game need the last match's score, probably the menu and the best-score handling, so it should be saved whenever the scoreboard shows it, in every match mode.

Right now the scoreboard fills its result views in two places. The ranked path sets selfScore from scores[selfToleranceLevel] and marks that row yellow. The team path, which treats scores[0] as the local player, sets selfScore1. Both only write to UI text, so the number is lost once the scene changes. I will save it under a "last" key right after each text is set. That covers both modes, and what is saved is exactly what the player saw.

I store it as a string, not an int. The menu now reads "best" with GetString and parses it with int.Parse("0" + ...), so a string key matches that format and an unset value reads as zero. Whatever reads "last" still needs a look to confirm it parses the value the same way. A test should finish a match in each mode and check that PlayerPrefs "last" equals the displayed self score.